Two problems affect sounds played through the audio manager. A sound whose clip fails to load, or whose source is stopped before loading finishes, leaves its play routine waiting forever. Non-looping sounds played at a pitch other than 1 get removed at the wrong time: too early when slowed down, too late when sped up. Sounds should be cleaned up once they have actually played through.

Right now Play spins while source.clip.loadState is not Loaded. If the clip ends up Failed, that loop never exits. If the source is destroyed while it waits, the next read of source.clip fails. I want the wait to also end when the source becomes null. When the load state is Failed, I will end the source with EndSource and let the null check end the loop, then yield break before source.Play is reached. This relies on EndSource destroying the component so that Unity's null comparison turns true. I still need to confirm that in EndSource, and check that it copes with a source that was never added to _audioSources.

The timeout is also wrong. AudioTimeOut receives clip.length, but the real playback duration is length divided by pitch. I will use Mathf.Abs because a negative pitch plays in reverse and would otherwise produce a negative wait. A pitch of zero gives infinity, so that sound never times out, which is probably acceptable. Tests should cover a failed load, a stop during loading, and a pitch of 0.5 timing out at twice the clip length.